The city scene tests cover single-text error boxes and the notice banner. They never check messages whose text is filled with several values, such as a locked plot or building, a formation that ships have left, or a carrier base level requirement. A formatting or argument-order bug there would reach players without any test failing. The tests should catch it.

The test that exercises TipMessageMgr.ShowNotice ends by waiting for the banner to hide. Nothing in the test pushes a message that carries values through MessageTotalMgr.PushMessage into the ErrorBox. For those messages the Cue row names a Translation row with {0}, {1} and {2} placeholders. The callers I care about are CityBuildingMgr (locked plot and locked building), DockMgr (formation) and AllianceJoinUI (base level). They pass different counts of values, and some values are never used. The formation case passes -1, 2, 101 and only 2 shows. The base-level case passes 19, 5 and only 5 shows. The test should push exactly the arrays the code pushes. Handing in tidied ones would only show that the formatter works, not that the real call sites produce the right text.

I extend this same test rather than write a new one because the client is already logged in and idle there. For each case, given as expected text, id and values, I pump until Box() is active and ErrorLab.text equals the expected sentence. Then I call ClickOther and wait until the box is gone or inactive, so the next push starts clean. This pins down argument order, unused extra values, and negative ids.